Data holdings of the administration type that should be labelled "KRW" carry the wrong short name: the check compares against the wrong type number. Separately, the property set built for a holding lacks its administration type, so consumers cannot tell which kind of holding they are handling.

The short-name property first checks IsAnlagenbuchfuehrung and IsKostenrechnung, then maps Typ 380 to "KRW", then checks IsFinanzbuchfuehrung, and otherwise falls back to Typ as an invariant string. Because the hard-coded number is 380 instead of 340, holdings of type 340 probably drop through to "FIBU" or to the bare number "340". I correct the literal to 340 and keep its position in the chain. Whether 380 is matched by IsFinanzbuchfuehrung, and so starts yielding "FIBU" instead of "KRW", still needs a look. A test should pin Typ 340 to "KRW" and check what 380 now returns.

The properties method adds MandNr, WjBeg and MdtId but not the type. I add "VerwaltTyp" taken from Typ in the same block. Code that reads these properties may need updating to use the new key; that still needs checking. A test should assert that the dictionary contains VerwaltTyp with the holding's Typ.